Several test classes each carry their own copy of the same run-and-check helper. It runs the device with the given commands plus quit, asserts the run didn't stop early, and asserts no screen shows an error. Keep this check in one shared place, so the copies can't drift apart and new test classes can reuse it.

In this test class, Run calls DeviceRun.RunWithBackend with a backend and a null data directory. It appends "quit" to the commands. It asserts that the number of screens equals the number of commands plus 2, and that no screen contains "\nerror: " once a newline is prepended. The other test classes do the same through DeviceRun.Run. One of them first prepends its Drawer commands and then skips past them in the result.

I'll add one RunChecked method to DeviceRun that takes both a backend directory and a data directory. It needs System.Linq and Xunit there. Every caller then becomes a one-liner. I'm choosing one method over two variants because RunWithBackend already takes both arguments, and Run simply passes null for the backend. The Drawer caller keeps its own prepend and skip around the shared call. Behaviour should stay exactly the same, so the existing tests passing unchanged is the check that matters.